After each typed command, the example program prints only the active UI texts, so the transcript says nothing about what the player can see in the world. I want it also to report each enemy and health pickup that the main camera has a clear line to, by name and rounded position. That way a run or a test can follow the game's state without having to inspect the scene directly.

Right now the loop in Main reads a line, runs the command, and then writes every active Text from FindObjectsOfType<Text>(). I'll add a helper that runs after that. It takes Camera.main and returns early if there is none. It goes through every Enemy and every HealthPickup, treating them together as MonoBehaviours through LINQ's Concat. That needs a System.Linq using. For each one it does a linecast from the camera to the object. If the line hits something other than the object itself, the object is hidden behind a wall and gets skipped.

I'll use the mask the shotgun uses, ~(1 << 9), so "seen" means the same thing as "shootable past walls". I'm not inventing a new rule for visibility. The output has to be stable, so I strip "(Clone)" from the name and round each coordinate to one decimal with invariant culture. That keeps the text the same across locales.

If the linecast hits nothing at all, the object counts as seen. Tests built on this should place things at known spots. So Spawn now moves the player to a fixed point one cell from the back wall, which makes the printed positions predictable.